When a player enters an empty recovery code, the game downloads the server data instead of a saved game. The success handler still treats that as a recovered farm, so saving stops and the game quits. An empty or missing recovered state should be rejected as a wrong code.

Right now `downloadJsonFile` goes to the config download link when the code is empty, so the request fetches server data rather than a game state. Whatever happens, `gameStateJsonDownloadSuccess` marks the game state as fixing and writes `recoveredGameState_` to SampleGameState.txt. With nothing recovered, this halts saving and quits the game, and the file it writes may be empty or stale. `recoveredGameState_` is also never reset between attempts, so a value from an earlier attempt could leak into a later one.

I'll clear `recoveredGameState_` at the start of every download. The success handler then checks it first and passes to `gameStateJsonDownloadFail` when it is null or empty. That reuses the existing wrong-code message and adds no new path. Where the field gets filled on a real game-state download still needs a look, to confirm it is set before success fires. A test should cover three cases: an empty code leaves the saved file alone and shows the failure, a valid code still writes the state, and a stale value from an earlier attempt does not survive a new download.